Card signature verification accepts any decrypted value whose last 20 bytes match the SHA-1 digest, whatever comes before them. The decrypted block should only pass when it also has the expected padded form with the SHA-1 digest header, so malformed signatures get a failure result.

Right now the method raises the big integer to the card certificate's exponent modulo its modulus with modPow, takes the bytes, and compares only the trailing 20 against the computed hash. Nothing looks at the leading bytes, so the padding and the digest identifier are never checked. When the value is shorter than 20 bytes, Array.Copy throws and the surrounding catch turns that into a failure. I want a structural check on aDecrypted before the comparison, so I will reuse the padding test on DataSignature (the namespace name is unclear but that is where it lives). If the test fails, I return the same Exn106_Message failure the other rejections use.

I still need to confirm that HasDigestPadding copes with getBytes possibly dropping a leading zero byte, and that it rejects short inputs cleanly rather than throwing. Tests should show three things: a genuine signature still verifies, a value with the correct trailing digest but wrong leading bytes fails with Exn106_Message, and a value shorter than 20 bytes still fails.